The rhythm tests check only that a swipe drawn along its arrow on the right beat is graded Perfect. Nothing checks that a swipe in the wrong direction fails. A grader that ignored which side the arrow leans to, for example one using only the vertical part of the drag or the size of the angle without its sign, would still pass every test. I want coverage showing that, on song 142001, a swipe mirrored left-to-right from its arrow is graded Miss. The test should run against the same swipe prompt and the same timing as the existing Perfect case.

Today `SwipeAndJoinPromptsAreGradedFromPointerPositions` does everything in one body. It starts the line-up, adds music 142001, presses through to the PvP fight and runs to beat 21. It then finds the first active `UIQteSwipeObj` with `isSwipe` and reads the arrow's place and angle from what `TestGame.Show()` prints. Next it runs to beat `21 + swipe.showIndex - 17` and presses `OnDragStart` at the arrow. It drags 150 units along the arrow, which is x minus 150·sin, y plus 150·cos because the angle is anticlockwise from up. Finally it asserts Perfect and goes on to the join section. So only the positive case of direction grading is pinned.

The negative case needs the same setup up to and including the drag start. I will move the setup from the start of the test through the `OnDragStart` press into a static helper, `PressTheSwipeOnItsBeat`. It returns the arrow numbers. The existing comment about the swipe section becomes its summary. The existing test calls the helper, computes the angle and continues exactly as before. The new test calls the helper, drags to x plus 150·sin and y plus 150·cos, and asserts that "ComboLevel/text: Miss" appears in the show output.

I pick the mirror across the vertical over a reversed drag on purpose. A reversed drag flips both components, so a grader that checks only the vertical sign, or only the horizontal one, would already reject it. The mirror keeps the vertical part the same and flips only the horizontal part. That is what catches a grader that loses the sign of the angle or of the x offset.

The main edge case is an arrow close to vertical. There the mirror barely differs from the true direction, so a Miss would be wrong to expect, and the test would be flaky or meaningless. The new test therefore first asserts that |sin(angle)| is between 0.5 and 1, meaning at least about thirty degrees off vertical. If the song data changes so that this no longer holds, the failure points at the precondition and not at the grading.

I keep the Miss case as its own test instead of appending it to the existing one. A miss probably resets or changes the combo. That would disturb the join section's `curCombo` check, and each test should start from a fresh line-up. I should confirm that a Miss grade really prints as "ComboLevel/text: Miss" in the show output, in the same form as Perfect does.